Lua scripts receive server replies and wind events as LitJson.JsonData objects, and they cannot read them. A handler can see the event id and retcode, but it cannot reach fields such as the role name in a login reply or the type and id of a tapped building. Lua code needs to read these payloads.

Today the net packet callback set through SetNetPacketCall gets e, r and p. The Lua test only records e and r, because p is a JsonData that Lua has no binding for. Nothing from the payload is checked on the Lua side. The C# assertions read login.m_Obj directly and only confirm that a "role" key exists. The wind event callback has the same gap. The simplest bridge is to register JsonData with ToLua and expose its own ToJson method. A script can then decode the text with cjson and get a native table. I prefer that to wrapping indexers or Keys, which would mean binding much more of LitJson's API for little gain. The new wrap class still has to be registered in the binder, which needs a look.

The login test should pin down an end-to-end read. When e is 3, the handler decodes p and stores role.name, and the test asserts it equals "Commander". The existing "3:1" check still holds. The city tap test should do the same for the wind callback. It adds clientMinaApp to GameManager and runs one frame so Start registers its handlers. It then asserts that the Lua side sees "CLICK_MAIN_CITY 2 201", meaning the type and id taken from the decoded payload.